When invoices are generated per reservation group, a failed save is silently ignored. SaveInvoice reports an error, but the run carries on and reports success. Any save error should stop the run and make it return false, so callers don't assume the invoices exist.

The loop builds one invoice per reservation group. Each invoice gets "Folio " plus the ReservationID as its comment and is dated with the reservation date of the last row in its group. It is saved through SdhInvoice.SaveInvoice with an out error string, and there are two save sites: one inside the loop when the group changes, and one after the loop for the final group. Neither site looks at outError, and the comment even says so. A failed save therefore goes unnoticed, and the method carries on as though it succeeded. The method returns a bool, so returning false is the natural signal, and it matches what the updated comment will say.

At both save sites I'll check string.IsNullOrEmpty(outError) and return false straight away. Returning right away means no later groups get saved under the same pDBTran. Whether the caller then rolls that transaction back still needs checking, because earlier invoices may already be written in it. A test should make SaveInvoice fail on a middle group and on the final group, and assert that the result is false.